The private field that backs IsValidationSuppressed is named IsRunning. That name suggests something about execution state, and it misleads anyone reading or maintaining the settings class. The field should have a name that matches the property it stores, with no change in behavior.

IsValidationSuppressed is an internal property whose getter and setter just read and write a private bool called IsRunning. The doc comment on that field already says it is storage for IsValidationSuppressed only and that changing it queues nothing in ActionCallbacks. The name says otherwise: a reader could take it for a flag about whether some operation is in progress and try to reuse it for that purpose. I am renaming it to IsValidationSuppressedValue, so the field and its property visibly belong together. I am not switching to an auto-property. Keeping an explicit private field leaves the existing comments meaningful and changes nothing about how the property is declared.

The field is private, so any other references can only be in this class. I still need to search the file for uses of IsRunning beyond the accessor and update them, or the build breaks. Behavior stays the same: the property still doesn't touch ActionCallbacks. No new test is needed. Existing tests that exercise validation suppression should keep passing.